The level test helper gives flight tests no way to work the tilt controls. A test cannot hold the device at a pitch or bank, so it cannot make the aircraft rotate on takeoff, climb or turn through the same input path the cockpit uses. A booted level also starts with whatever device attitude an earlier test left behind. Tests need to set a pitch and roll, in the degrees the tilt controls read, and each boot should start level.

The tilt controls probably read Unity's accelerometer. InputManager's Pitch and YawNoSens look like angles measured from the calibrated level that OffsetPitch holds, but I still need to check how they are derived. I want tests to drive that real path and not poke values into the manager. So the helper takes a pitch and a roll in those same degrees and builds a gravity vector for Input.SetAcceleration. The device angle is OffsetPitch minus the wanted pitch, so a zero pitch lands on the calibrated level rather than on the raw horizontal. The vector is (-cos d·cos b, sin b, sin d·cos b), which stays unit length for any pitch and bank. The signs need confirming against the manager. The documentation will then state the convention plainly: pitch below 0 pulls the nose up, roll above 0 banks left.

The simulated acceleration probably stays set between tests. That is why Boot calls the helper with zero pitch and zero roll after the airports are found and before it returns. The doc list of the helper's surface needs an entry for the new call too. The flight tests should pin the behaviour down. On mission 1,1 at full power, holding -15° pitch once past 90 m/s should bring the aircraft to INVOLO. Then -3° pitch with 30° roll should move the heading by more than 5° negative within 4 seconds while the aircraft stays in flight.